The way the Android host is launched and fed commands lives as a private helper inside one test class. Other end-to-end tests cannot use it. We now want a second scenario that covers a crew working a collection route. Running the app under the host should be something any test can do, and it should not need a copy of the launch-and-wait logic.

Right now the test class has a private static RunHost. It starts "dotnet" on AndroidHost.dll, passing the app folder, a fresh temp data directory and the client assembly. It redirects stdin and stdout and writes each command to stdin, then closes stdin. It waits up to 180000 ms, asserts a zero exit code with the captured output as the failure message, and returns that output. The route test I'm adding needs exactly this. It also needs the same opening sequence: server address, test connection, login as driver1, pick vehicle 0.

Duplicating RunHost into the new class would invite the two copies to drift, for example in timeouts or paths. So I'm moving it into a shared internal static AndroidHost class with a Run method. I'm also adding a ToHomeScreen(serverUrl) helper that returns the startup command list, so the route test can concatenate its own steps onto it. In this file, the call site switches to AndroidHost.Run and the private method is removed. The existing assertions stay as they are, so this test should behave exactly as before. The new test should check that the visited address disappears after AcceptDefault and that the route message appears. It should also check that the final screen is WorkItemContainerSelectionView without the completed route.